The chart and geometry helpers in MelleTec.Classes have redundant casts: values that already have the right type are cast to that same type again, for example when a series gets its data point style, or when a slope, intercept or distance is returned as a double. This adds noise and produces analyzer warnings. The casts should go away, and every computed result and chart style must stay exactly as it is now.

Several spots in this helper class wrap an expression in a cast to the type it already has. `DataPointStyle = (Style)style` appears in both places where an external line series is built. `Slope` and the y-intercept helper return `(double)Double.NaN`, and the distance-from-line helper returns `(double)2 * T / b`. Presumably `style` is already declared as a `Style`, so that cast does nothing. I should check that declaration before dropping the cast, because if it is typed as `object`, the assignment would no longer compile. `Double.NaN` is already a double, so casting it changes nothing.

The one cast that needs care is the distance formula. Here `T` and `b` are declared `double`, so `2 * T` is done in floating point no matter what, and the result is the same with or without the cast. Taking the cast out is safe only because `T` is a double. If `T` were an integer, dropping it could cause integer arithmetic. The other files in this cleanup probably follow the same idea. A test should check that the distance for some known points is the same value as before, and that the slope and intercept of a vertical line still return NaN.